The unit detail page's lock and dismiss buttons have no end-to-end coverage in the UnitDetailJobTests suite. Two flows need checking against the test game server. First, opening a team unit's details from the team view, then locking and unlocking it. Second, opening a unit's details from the dismiss list and dismissing it. The tests should confirm that the lock reaches the server, that a locked unit's dismiss button asks nothing, and that a confirmed dismissal removes the unit, credits its karma and opens the team page. Without these tests, a regression in either flow would go unnoticed.

Today the suite's constructor signs in as player "20001" but keeps the returned GameServer.Player only in a local variable, so no test can see the server-side record. The existing tests read the screen and run clicks (Run, Until, the Frame and Detail prefixes). For lock and dismiss the screen is not enough. What matters is whether the server's userData changed, and that means the player has to be kept as a field.

With the player stored, I'll add two small helpers. Unit(id) walks player.userData["units"] and returns the matching node, or null. Locked(id) reads that unit's "locked" entry and treats a missing entry as unlocked. The null check matters because a unit that has never been locked probably has no "locked" key at all. Unit returning null also lets the dismiss test assert directly that the unit is gone.

For the lock test, the route matters. The detail page is reached by holding a teammate card on the team page, which opens unit_2002's details. From there I go to the weapon list via GoWeaponBtn and come back with the equipweaponpage BackButton, which should return to the team-view detail where LockBtnGO appears. I wait for that button before clicking it. Then I use EngineHost.RunUntil to poll Locked(2002), because the request goes to the server asynchronously. While the unit is locked, DismissBtn should show no "message/Message". Stepping a few frames and asserting it is absent covers that. A second LockBtnGO click should clear the lock on the server.

For the dismiss test, I hold card 000003 in the dismiss unit page's grid, which is unit_4001. Dismissing should ask twice, first with the TeamDismissCaption caption and then with TeamDismissDoubleCaption. I check the text through Caption.Get rather than hardcoding it, so the test follows the game's localisation table. After both yeses the editteampage should open, Unit(4001) should be null on the server, and the top bar should eventually read KarmaLabel 100. That karma value depends on the seeded data for unit 4001 and the player's starting karma, so I need to confirm it against the fixture. I wait for the label with Until rather than asserting at once, because the refresh may lag the server reply.

Whatever makes these flows actually work on the server side, including lock and dismiss handlers and the unit list update, may live in other files. I'll check that the test server handles these requests before relying on the assertions. The tests should pin down the server state, not just what the client shows.